An operand tree meant to hold unique children accepts a second child that shares an existing child's ID. The same happens with a child that shares a name. A tree whose own ID is set should allow one child per ID. A tree with only a name should allow one child per name. Duplicates currently slip in silently.

When unique children are requested on a non-leaf operand, the operand-set setup picks a comparer for the HashSet. Its conditions are inverted. It chooses OperandIDComparer when this.ID is null or empty, and OperandNameComparer when this.Name is null or empty. A tree with an ID therefore ends up with the name comparer or the fallback. Both comparers also return op.GetHashCode() instead of hashing the field they compare. Two operands with the same ID land in different buckets, so Equals is probably never reached. I'll negate both IsNullOrEmpty checks. I'll also hash ID and Name with StringComparer.CurrentCulture, returning 0 when the field is null. The facet-bin comparer has a similar inverted name check, which I'll fix too.

The test builds two trees. One is rooted with an ID, where a second child reusing "id-a" must be rejected. The other has a null ID and a name, where a second child reusing name "a" must be rejected. In both, AddOperand must return true for the first child and false for the duplicate.